Several update-payload message types compare a field left unset as equal to the same field set to its default value, yet they hash the two differently. Equal messages should always produce the same hash code so that hash-based collections and lookups behave correctly.

Right now, GetHashCode in DeltaArchiveManifest, PartitionUpdate, InstallOperation, DynamicPartitionGroup, PartitionInfo, ImageInfo and Signature mixes a field in only when its Has flag is set. Equals, though, reads the property value. That value is "" or ByteString.Empty for unset strings and bytes, and the default for unset numbers. So a message with Board = "" equals an empty one but hashes differently. The same holds for BlockSize = 4096 and FecRoots = 2, which are nonzero defaults.

The fix goes in the hash, not in Equals. I hash the property value unconditionally wherever the unset value would not hash like an absent field: strings, bytes, and numbers with nonzero defaults. Numbers whose default hashes to 0 can keep their Has guard, because XOR with 0 changes nothing. The comments in DynamicPartitionGroup and Signature that describe hashing only fields that are present need rewording. A test should pair each message type, with some field explicitly set to its default, against a fresh unset instance, and assert both Equals and equal hash codes.